Several local variables in the line-drawing class have names that say nothing about what they hold. In the quad-drawing path a value called `lineWidth1` sits right next to the `lineWidth` field, which invites confusion, though it is really the per-side offset. In `HitTestObject` the converted point is called `T2D` and the hit game object is called `tmpObj`. These names should describe what the values mean, and the comments that mention them should match. Drawing and hit testing must behave exactly as they do now. This is part of a wider naming cleanup across the project.

In the render routine I compute `1.0f / Screen.width * lineWidth * 2.5f` and store it in `lineWidth1`. When the width is not exactly 1, each segment builds a quad. A perpendicular vector `b` is normalized and scaled by this value, and both endpoints are pushed out along `b` in each direction. The existing comment already says this amount is applied per side and the full thickness is twice it. So the value is half the drawn thickness, yet its name reads like a second copy of the `lineWidth` field. Calling it `halfThickness` fits the comment, keeps it clearly apart from the field, and makes the multiplication by `b` read correctly.

In `HitTestObject`, `T2D` holds the result of `GetUnityPos(pos)` and is cast to `Vector2` for a zero-direction `Physics2D.Raycast`. `unityPos` says where the value comes from. `tmpObj` is the collider's game object. It is compared against `Target` and against each entry of `Targets` after an `as GameObject` cast, so `hitObject` is the better name. I could restructure the method, for example by merging the null checks or pulling the target matching into a helper. That would mix a behavior-affecting edit into what should be a pure rename, so I am keeping the structure as it is.

The risks are small. Each new name has to be distinct from any field or parameter in the class. `halfThickness`, `unityPos` and `hitObject` probably don't clash, but that still needs a quick look so nothing gets shadowed. The comment inside the segment loop names `lineWidth1` and has to say `halfThickness`, otherwise it points at a variable that no longer exists. The same cleanup is being applied in the number, score, font and screen-adaptation scripts, with the same rule: names only, no logic changes.

Because nothing should change in behavior, a test only needs to pin down what exists today. A width of exactly 1 still takes the GL.LINES path. Other widths still produce quads whose corners are offset by the same amount for a given screen width. `HitTestObject` still returns true when the hit object equals `Target` or any entry in `Targets`, and still skips a null `Target` or a null `Targets` without error.